The invoices panel should build and run under Windows Forms on Mono, as the rest of the application is being made to. Today the file-path row in its form probably does not compile there, which blocks using the panel.

When this panel builds the row for a file-path field, it declares a local named `bouton` and sets it from a call to the helper `Bouton(...)`, which is wired to `chemin_Click`. Visual Basic names ignore case, so inside that initializer `Bouton` probably resolves to the local being declared rather than to the helper. The compiler then rejects it or cannot infer the type. I rename the local to `boutonParcourir`. Writing `Me.Bouton(...)` would also work, but a distinct name removes the clash for good and reads more clearly.

Nothing else in the row changes. The path box is still added before the button, and the comment says `Contenu` reads the first TextBox of the row, so it still finds the path. Other screens now show a grey hint Label inside a TextBox in place of `PlaceholderText`. That label sits inside the box, not in the row, so the lookup is probably unaffected, but it is worth a check. A test should build this form, confirm the row's first TextBox holds the path, and confirm the button opens the browse handler.